The Chart.Paint check sits in its own test, away from the test of a chart painting on a form, and repeats that test's caption and no-series pixel checks. Cover both painting paths in one test, keeping only the check that Chart.Paint stays inside its rectangle.

The form test already covers the unlicensed plot surface. It counts caption pixels, expects nothing at the top, and expects no series colour. The separate test, ChartPaintDrawsBackgroundAndCaptionOnly, builds its own chart with GalleryTests.TwoSeries(Gallery.Bar). It paints into a 400 by 300 bitmap cleared to lime, using the rectangle 50,50,300,200 with Background and Border. It then checks the lime count, and after that looks for dark pixels along rows 145 and 150 and for blue or red hues. Those last two probes repeat what the form test checks. The only thing unique to it is the bounds assertion.

So I move that one assertion into the form test and reuse the chart that test already owns, then delete the old test. The assertion expects exactly 400*300 − 300*200 lime pixels. That fails if Paint draws outside the rectangle, and also if it leaves any pixel inside unpainted, so the border has to land fully within the 300 by 200 area. I update the comment above the test to name Chart.Paint. In the other file, it still needs a look whether All or the GalleryTests helpers are still used once the old test is gone.